The input mapping code decides how games behave by comparing against bare numbers: category 2048 for the 5200, 3 for the VCS, 4 for arcade titles, and game ID 16 for Super Breakout's higher mouse sensitivity. Nothing at those sites says what each number means, so readers have to look it up. The same literals are also repeated across several other classes, which makes a mistyped value easy to miss. I want each of these checks to read by name, with no change at all to which games or categories are matched or to how any input behaves.

In the button mapping manager, the gamepad path, the keyboard/mouse path and the mapping setup all call GameInfo.IsGameCategory with raw integers. The value 2048 appears in seven places. It gates the 5200 joystick sensitivity override, forcing lanlevex_5200_joy_sensitivity to 0.5 on the gamepad path. It also gates diagonal D-pad handling, the CENT jumper and console-switch logic for the first port, the collection of 5200-only control codes, and the lanlevex_5200 flag in the mapping setup. The value 3 gates a sensitivity reduction for console emulation. The value 4 gates the arcade mouse multiplier, where currentGame == 16 selects 5 instead of 3. None of these numbers explains itself. The only hint is a nearby comment like "special case: emulation of the 5200 joystick".

The cause is simply that the categories and game IDs were never given names. The fix is to refer to them through named constants on GameInfo: CAT_5200, CAT_VCS, CAT_Arcade and GAMEID_SUPERBREAKOUT here. Other classes also need GAMEID_LUNARLANDER, GAMEID_REDBARON, GAMEID_CENTIPEDE and similar names. The values must be exactly the current literals, so every comparison matches the same games as before. I am not changing how IsGameCategory interprets its argument. 2048 looks like a bit flag while 3 and 4 do not, and whether categories are bitmasks or plain codes is unclear to me. That needs a look before anyone combines them. Renaming does not depend on the answer.

I considered an enum for categories. IsGameCategory takes an int, and the same literals appear in GalleryMenu, GameBezel, GameButtonMapping, SettingsMenu and GameInfo itself. An enum would mean casts at every call or a signature change rippling through all of them. Integer constants on the partial GameInfo class are the smallest step. Inside GameInfo they can be used unqualified, as in the ambiguous-name check that appends the 2600 tag, and everywhere else as GameInfo.X. Declaring them const keeps them usable wherever a literal worked.

There are details to preserve exactly. Two checks use FOCAL_Lanlevex.currentGame rather than gameID: the VCS reduction on the gamepad path and the arcade multiplier on the keyboard path. The comment there stresses that the test follows whichever game currentGame names, so I keep the operand as it is and only replace the number. In the keyboard path, 1.0 is the default for the 5200 sensitivity and the value read is never used. That stays as it is; this task is naming only. In GameButtonMapping, IDs 141 and 148 have no names yet, so they probably stay literal for now. Every ID check there also tests itemName, which guards against a reordered list, and I leave that untouched.

The same replacement has to happen in the other consumers so the numbers live in one place. GalleryMenu adds the VCS and 5200 manuals by category. GameBezel loads the 5200 keypad and skips start lamps for Red Baron and Lunar Lander. GameButtonMapping holds the Lunar Lander override and the position-relative mouse list. SettingsMenu skips background-setting changes for Asteroids Deluxe and Tempest. The bit values passed to FOCAL_Lanlevex.GetEmulatorState in GameBezel are emulator button bits, not categories, so they are out of scope.

A test should pin down that each constant equals its old literal: CAT_5200 is 2048, CAT_VCS is 3, CAT_Arcade is 4, GAMEID_SUPERBREAKOUT is 16, and likewise for the other IDs. It should also check behaviour stays the same. Super Breakout under the arcade category gets a multiplier of 5 and other arcade games get 3. A 5200 game on the gamepad path gets sensitivity 0.5 regardless of the configured analogSensitity, and a non-5200 game keeps its configured value.